When the user preferences service connects or reconnects, locations can end up with a second command, because commands are rebuilt for every location, including ones the add handler already covered. Each location should get exactly one command. Persisting locations must also not fail while no preferences service is available.

The connected handler (its log label is "UserPreferencesService_Connected") loads locations into the list. Item handlers attached to that list probably build a command as each location is added. After that, the handler calls InitializeUserDataManager unconditionally, and that builds commands for every location in the list again. So a location added through the handlers gets a duplicate. The existing comment already admits this. The direct call from the constructor happens before the item handlers are attached, so it is the only call that needs the bulk build. Later invocations come from the service event, where the sender is something else. Gating the call on sender == this keeps the initial build and leaves later additions to the add handler. I prefer this to deduplicating inside InitializeUserDataManager, which would mean matching existing commands against locations.

The save routine reads _userPreferencesService.Get("Location"). It can probably run before the service is assigned, so it should return early when the field is null. A test should fire the connected event after construction and check that each location has one command. It should also save with no service set and expect no exception.